There is no test showing that a healer's tonic from a random map event works as a timed effect. Taking it should raise the player's armor by the tonic's amount, and the moving HUD's list of continuing events should show the effect with the armor-up icon, its value and its remaining rounds. Today the test harness leaves those HUD icons blank, so that display cannot be checked.

The test harness builds EventManager through a plain Engine.Build. That leaves ContinueEventsSpritesPos and ContinueEventsSpritesNeg empty, so a timed effect has no sprite to show in the HUD and probably no item can be drawn at all. I want a test that takes the tonic and then reads the HUD. To make that possible, the harness should add the manager with Add and fill both sprite lists with named placeholder sprites. They are indexed by RoleEventEnum less 100, in the order attack, blank, crit, armor. The blank slot stays null because it has no matching effect.

The test uses seed 13, where the first cell is the healer. It checks that the second choice's text mentions armor for a few rounds and notes the player's InitArmor. It clicks that choice and waits. Then it takes the single EventContinue from EventSave. The test should pin that InitArmor rose by exactly (int) tonic.value. The ContinueEvents content should show the "ArmorUp" image, the value text and the round text taken from that same saved event, not from hard-coded numbers. The test should also check that Engine.Exceptions is empty.